The client no longer builds because the calendar-type display names still use the old InitialCalendarType member names (MonthlyUnselected, MonthlySelectedToday, Weekly, Daily). The shared enum now uses Month, MonthWithDrawer, Week and Day. The display names should map to these members, and the Japanese labels users see should stay exactly as they are.

The ToName extension on Garvivik.Shared.InitialCalendarType is a switch expression. It maps four enum members to Japanese labels and throws ArgumentOutOfRangeException for anything else. The shared enum's members have been renamed to Month, MonthWithDrawer, Week and Day, so the old arms no longer compile. The mapping is one-to-one: MonthlyUnselected becomes Month, MonthlySelectedToday becomes MonthWithDrawer, Weekly becomes Week, and Daily becomes Day. I keep the label strings unchanged, including "月カレンダー（当日選択済み）" for the drawer variant, because what users see should not move.

I rename the arms rather than add a mapping layer, since the enum is the single source. Any other client references to the old member names probably need the same rename, so I still need to search the project for them. Stored preference values are probably read as numbers and unaffected, but I should confirm the underlying values were not renumbered. A test should assert that each of the four members returns its label and that an undefined value throws ArgumentOutOfRangeException.